Layout files can describe a row with Amt, Field or YesNo, but there is no short way to write a printed amount line that sits inside its own group bound to a table column. Today an author has to spell out the Group, Label, Input with ft=out and End lines by hand for every such row. I want a one-line shorthand, PLine Y "label" Table.Column, that expands to exactly that.

The line expander matches rows of the form keyword, Y, quoted label, then the rest, where the keyword must be Amt, Field or YesNo. Each match becomes a Label at x 60. Then Amt adds an Input at 1050, Field adds a Text at 420, and YesNo adds the Yes and No boxes. Anything that does not match is passed through unchanged. A printed amount row inside a group therefore has to be written out in full, line by line, which is repetitive and easy to get wrong.

I'll add PLine to the keyword alternation so it goes through the same path. Before the label it yields a Group line. The group's binding is the first space-separated token of the rest, so a trailing key=value such as MaxLength is not sent to Group. Then comes the Label as usual, then the Input at 1050 with ft=out placed before the rest, and then End. That last step is easy to forget, and without it the group is never closed. I'm reusing the existing expansion rather than writing a separate parser, so the label and coordinates stay the same as Amt. The header comment documents the new form. A test should check that a PLine with extra options expands to exactly the Group, Label, Input and End lines in that order, and that Amt output is unchanged.